Once the game is no longer in trial mode, the demo offer menu keeps flipping open and closed on every tick instead of going away. After buying, the offer should close if it is up, stay closed, and leave the main menu usable.

Right now GUIDemo.ProcessTick calls ToggleMenu on every tick where Guide.IsTrialMode is false. The first tick closes the offer, but the next one opens it again, so the dialog keeps reappearing as long as the game runs. The doc comment promises a toggle, and a toggle is the wrong behaviour here. I'll check whether the menu is actually showing, which means its _menu.Folder is GUICanvas.Instance, and toggle only in that case. That makes the tick idempotent. I prefer this to a separate "already closed" flag because the canvas check reads the real state and cannot drift out of sync with it. The comment needs to change to match.

The test should build a GUIDemo and clear trial mode. It should tick twice, because an even count is exactly what exposed the old bug. Then it presses "down" and asserts two things: no "dialog" is on screen, and btn_score_hi is highlighted, showing that main menu navigation works again.